The weather lookup always calls the public OpenWeatherMap address, and that address is fixed in the code. Stations that reach the internet through a relay or mirror, or that have to point at a local or test service, cannot use the weather feature without a rebuild. The weather server's address should come from the station's settings, under a key named "WeatherServer". When that setting is missing, lookups should behave as they do today and go to OpenWeatherMap, so existing installs need no change.

At present CurrentUrl and CurrentUrlLatLng are full URLs with the OpenWeatherMap host built in. Both the lookup by place name and the lookup by latitude and longitude substitute their placeholders into these strings and hand the result to GetFormattedXml. Only the query varies, so the host cannot be changed without editing the source. I want the host to come from configuration, and the project already keeps station options in Utilities.Settings.Instance.

I'll split each constant into a host part and a path-plus-query part. The two constants become relative paths starting at /data/2.5/weather. A static Server property reads Settings.Instance["WeatherServer"] and falls back to the OpenWeatherMap base when the indexer returns null. Each call site prepends Server to the path once its first placeholder has been replaced. I read Server on every lookup rather than caching it in a static field, so a settings change takes effect on the next lookup without a restart. I don't plan a full URL template setting. It would push the API key and query format into configuration, and users would have to reproduce the placeholders exactly.

The setting has to hold only a scheme and host, with no trailing slash, because the paths already begin with one. An empty string is not null, so the ?? fallback does not catch it, and an empty setting would produce a relative URL. I should probably treat empty as missing too, but that needs checking against how Settings stores blanks. Tests should cover three cases: with no setting the URL is unchanged, a custom host replaces only the host part, and coordinates still come out in invariant culture.